When Sage Line 50 export is set to use the customer reference as the internal reference, the exported ExtOrderRef carries our invoice reference instead. With "our ref" selected, it carries the customer's order reference. The two options are mapped the wrong way round. Each setting should export the reference it names, so postings match what users chose.

Right now the block that fills item.ExtOrderRef branches on Settings.Accounts.SageL50.InternalRefOption. Under eInternalRefOption.CustomerRef it uses this.InvoiceReference, and under OurRef it uses this.OrderReference. That is backwards. OrderReference is the customer's reference and InvoiceReference is ours, so the fix is to swap the two branch bodies. The null handling stays as it is: a null reference posts as an empty string. I won't rename the enum members or reinterpret the setting, because users already pick these options by name and expect the name to describe what gets exported.

The same inverted mapping exists in another place that builds aci.ExtOrderRef with null-coalescing, so it has to be swapped too, or the two export paths will disagree. Other places that read InternalRefOption probably need a look as well. A test should set each option in turn and check that ExtOrderRef equals the matching reference, and that a null reference gives an empty string under both options.